When the database refuses a login or a lookup, the pharmacy cash app shows a muddled "SQL Server not found" message, even when the server is there and the real cause is something like a rejected password. Users need the server's actual error text. The user, key-code and cashier lookups should fail cleanly and report that error.

Right now the catch in isConnected swallows the exception and shows "To run this sample you must have SQL Server." joined with a MessageBoxIcon value and "SQL Server not found". The lookup methods such as isValidUser do show err.Message, but they glue the icon enum and the same "not found" text onto it. So a wrong password reads as a missing server. Also, isConnected never closes IDBConn on success. The lookup finally blocks call myRecordSet.Close() without checking anything, which probably throws a second time if the open failed. I plan to show err.Message with a proper caption and the Exclamation icon. I will close the recordset and connection only when State == 1, and close IDBConn after a successful connect.

The tests should point glbConnectionString at a wrong password. Then isValidUser, isValidUserKeyCode and isValidKeyCode each return false and each raise exactly one message that starts with "Login failed for user 'pharmacy'." The connect test should expect that same text instead of "SQL Server not found".